The reserves report selection form's two model pickers use the FluidBase recent-folder list, so their recent entries don't match other run/model pickers. Both pickers should share the common recent-run list, keeping browsing history consistent across the app.

In ReservesReportSelectionForm's constructor, Model1BrowseControl and Model2BrowseControl are initialized in Open mode with the item filter set to All and backup folders hidden. Their recent-folder category, though, is FluidBase. That is an odd choice for pickers that select models and runs, and it likely fills their dropdowns with the wrong recent locations. Elsewhere the pickers are moving to RecentFolderTypes.OpenRun: OpenPreviousVersionForm, CopyRunToScenario, frmProfileOnScreen and ResampleDataAndResultsForm. EvvezoDropdownBrowseMRU now uses OpenRun as its field default, its Initialize default and its DefaultValue attribute.

I could drop the argument and lean on the new Initialize default, but that would hide intent and would break silently if the default changes again. So I keep the full positional call and swap only the folder type. The DB browse controls keep the "Databases" list and need no change. It is probably worth checking whether FluidBase is still used anywhere. A test should pin both model pickers' DBRecentFolderType to OpenRun after construction.